The property on the player that tells whether a player is the one this client controls has a misleading name. It suggests single-player mode, but it is used in multiplayer to decide which client acts for a projectile. Examples are minions removing themselves when over the slot limit, portal placement and network broadcasts. Anyone reading the projectile logic can easily misread these owner-only paths as single-player-only. I want the property renamed so it clearly means "this client's own player". Behaviour must stay exactly the same, and every caller must use the new name.

The player property, documented as "The player this client plays", is used as an ownership gate throughout the projectile update. A minion whose owner's slotsMinions plus its minionSlots exceeds maxMinions removes itself, but only when this check passes. Type 601 places its portal only on that client. One branch enlarges the hitbox only there. The block guarded by penetrate > 0 runs only there. For aiStyle 9 the contact-point death also requires it, while other aiStyles die regardless. The end-of-tick broadcast is skipped if the projectile is inactive or the check fails. The surrounding comments already speak of "the owning client" and "the side that owns this object". The property name, IsSinglePlayerCharacter, says something different, and that mismatch is the whole problem.

I am renaming the property to IsLocalPlayer rather than adding a second, better-named property beside the old one. Two names for one idea would leave readers wondering whether they differ. I am also not replacing the calls with an inline comparison of owner against the local player index. The property is the single place that defines "this client's player", and spreading that test across many call sites would make later changes riskier. I change only the property's name, not its getter body, so every condition keeps its exact form. That includes the operators: the && in the minion and penetrate checks, the || with aiStyle != 9, and the negation in the broadcast guard.

The property is public, so every reference elsewhere in the project has to move to the new name in the same change. The compiler will flag any I miss. It is still worth searching comments and any reflective or string-based uses, since the compiler won't catch those.

Because this is a pure rename, a test should confirm that behaviour is unchanged. An over-limit minion should remove itself only when its owner is the local player. An aiStyle 9 projectile should die at contact only on the owner's client. A projectile owned by another player should never be broadcast from this client.